The test helper that builds a synthetic CITYDATA.65 file hardcodes the layout numbers: file size, number of provinces, province record length, locations per province and location record length. These duplicate facts the real decoder already knows. If the decoder's idea of the layout ever changes, the fixture would quietly build files of the wrong shape. The synthetic file should follow the decoder's own layout definition, so tests and decoder cannot drift apart.

Today `ComposeFiles.CityData` allocates `9 * 1228` bytes. It loops over 9 provinces at a stride of 1228, fills up to 48 location slots per province, and places each slot record 25 bytes apart after a 28-byte province header. All of these are bare literals. The decoder in the GameStart namespace, `ArenaCityData65DecoderV01`, probably already has named constants for these values: `FileLength`, `ProvinceCount`, `ProvinceRecordLength`, `LocationsPerProvince` and `LocationRecordLength`. I still need to check that they are public, or at least visible to the test assembly. I will add the `TesArenaRemake.Foundation.GameStart` using and replace each literal with the matching constant.

I am deliberately leaving the field offsets inside the records as they are: 20, 22, 24 and 26 for the extent, the 28-byte header, and the +20/+22 for location coordinates. Those describe the record's internal fields, and the decoder may not expose them as names. Inventing new constants just for the test would defeat the point.

This is a pure refactor, so the bytes produced should not change. The existing compose tests that consume this fixture should keep passing unchanged, and that is the check. The same tidy-up applies to other tests, for example using `SettlementFixture.Size` instead of 24 when indexing grids. Dropping a redundant `(int)` cast in `MapCoreTests` is only cosmetic.